Calling Hide on a HUD message does not fade it out as intended. It stays at whatever opacity it had. It should fade to zero over the message's fade-out duration, or over 0.2 seconds when nothing is showing, without starting any further loops.

Right now Hide starts the fade on m_fader from CurrentValue to 0 and only then calls HideInternal. The comment says HideInternal clears m_data, and it probably also stops the fader, which I still need to confirm. If it does, the fade that was just started is cancelled straight away, and the message stays stuck at its current value. The order is the whole problem.

I'll swap it: read the fade-out duration first, because m_data is gone once HideInternal has run, then call HideInternal, then start the fade. The null fallback of 0.2 stays. I'd rather not change HideInternal so that it keeps the fader running, because other callers probably rely on it stopping everything. Because the fade now starts after the cleanup, it has no completion callback, and no loop restarts. A test should check that after Hide the fader value reaches 0 over the data's fadeOutDuration, or over 0.2 seconds when m_data is null. It should also check that no completion logic fires afterwards.